The MSI build routine is hard to read in a few places, and some names say the wrong thing. The license RTF variable is named as if it held hex, but it holds the plain RTF text. The shortcut's Target value sits in a variable named as a condition, though it is the feature id. The Permanent component bit is a bare 16 in several places, and the Feature row's attributes carry an extra cast. Make these read clearly with no change to the built database, so later edits to the routine are less error-prone.

The build routine fills the MSI tables step by step. The Complete feature is written to the Feature table with `(int)feature.Attributes` as the last column. While processing files, a component gets `|= 16` when its path is in `permanentSet`, and again inside the `(component.Attributes & 128) != 0` branch for NeverOverwrite files. The comments talk about "bit 16", so the reader has to know that 16 means Permanent. Nothing is wrong in the output. The trouble is that the intent is hidden behind literals and misleading names.

For the Permanent bit, I'll use `(int)ComponentAttributes.Permanent` in both places and reword the comments to say "the Permanent bit" rather than "bit 16". I need to confirm that the enum's Permanent value is 16 before I swap it in, so the component attributes stay bit-for-bit the same. The 128 literal for NeverOverwrite stays as it is for now. I'm only tidying the Permanent usages, and the logic that decides whether a NeverOverwrite file gets a RemoveFile row stays untouched.

The Feature row cast is the part that needs the most care. Removing `(int)` is only a no-op if `feature.Attributes` is already an int, or if `InsertRow` turns whatever it gets into the same stored integer. I still need to check the property's type on the object `FeatureManager.CreateCompleteFeature()` returns, and how `InsertRow` handles its object arguments. If `Attributes` is an enum and `InsertRow` switches on runtime type, dropping the cast could change the value written, or throw. I'll only remove the cast once I've confirmed it is redundant.

The license variable is read straight from the RTF file through a `StreamReader` with `ReadToEnd()`. No hex encoding happens anywhere, so `licenseRtfHex` misleads anyone who reads `DialogTablePopulator.Populate` and expects encoded data. I'll rename it to `licenseRtfContent`. It is declared, assigned and passed to `Populate` all within this block, so the rename stays local. I'll leave the `IAgree` property insertion and the `FileShare.ReadWrite` read alone.

In the shortcut code, `featureCondition` is just a copy of `featureId`, passed as the Target column. The comment right above already says the Target gets the feature id, which makes it an advertised shortcut. The variable name says "condition", which it isn't, so I'll drop the local and pass `featureId` directly. The argument order in `InsertRow("Shortcut", ...)` stays the same.

No other file needs to change, as long as the Permanent member already exists with the right value. A test should build a small package and check four things. The Component table Attributes for a permanent file and for a NeverOverwrite file match what they were before, with the Permanent bit set in both. The Feature row's Attributes column holds the same integer. The Shortcut Target equals the feature id. The license control gets the exact RTF text from the file. Comparing the generated tables before and after the change is the most direct way to show nothing moved.